The developer UI automation command breaks when the window has no element named "moduleSumaryDataGridColumn". It passes null on to the help-text setter, which takes no null. The command should set the help text when the element exists, and otherwise just log a warning instead of failing.

Today UIAutomationCommand calls context.Window.FindName("moduleSumaryDataGridColumn") and casts the result with "as DependencyObject". It passes that straight to AutomationProperties.SetHelpText. If the window holds no element of that name, or the element is not a DependencyObject, the argument is null, and SetHelpText does not accept null. So this developer command fails on any window that lacks the element. The command is meant as a probe, so failing there is the wrong behaviour.

I'll use an "is DependencyObject element" pattern test. On a match it sets "Automation Test 01" exactly as before. Otherwise it calls logger.Warning with the element name as a structured property. I prefer this to wrapping the call in a try/catch, because it states the real condition. I'll add a doc comment that explains the null case. A test should check two things: a window containing the named element gets the help text, and a window without it produces the warning and no exception.